When an endless run ends, the menus get no report of how it went. A death in a normal level hands the menus a report card. A death in endless mode hands them nothing, and so does quitting an endless run from the pause menu. The endless results screen then has no data to show. It should report the wave the player reached, the cash collected and the number of cash bags, the bonus bags picked up, the enemies killed, and whether the run ended by death or by quitting. The wave count must include any waves the player's start perk skipped.

On failure, `LevelManager` calls `RequestMenuScreen(MakeReportCard(false, timedOut))` only on the non-endless branch. When an endless level fails, it just raises `LevelFail`, so no result ever reaches `FrontendMenuBridge`. `LevelExited` stops the level, raises `LevelQuit` and leaves, with nothing endless-specific. The menu side already has `FrontendMenuBridge.RequestEndlessCompleteScreen` and `FrontendEndlessReportCard`. The missing piece is building that card in the level and handing it over at both exits.

Most of the card comes from what is already tracked. Cash total and bag count come from `ScoreManager.GetTotalBonusType` and `GetTotalBonusTypeCount` with `BonusType.Money`. Kills come from `Analytics.EnemiesKilled`. The start perk's skipped waves come from `CustomisationPlayer.GetPersistentInstance().GetEndlessStartModifier()`. Two things are missing. The first is the assigned bonus items, and `ScoreManager` needs a passthrough `GetAssignedBonusItems` to its bonus store for those. The second is how many waves this run has actually started.

For the wave count, I want something that observes the runner rather than guessing from gameplay events. Every wave becomes a `LevelFlowLinearWave` built through `FlowFactory`. I hook `FlowFactory.FlowConstructed` once in `Awake` and count each constructed flow of that type. `LevelManager` survives scene loads, so subscribing once fits. The counter resets wherever `NumRevivesApplied` is reset at level start, so a new run doesn't carry the last run's count. The reported wave is the start modifier plus that count. This probably treats a wave as reached as soon as its flow exists, which matches the idea of reaching a wave.

Edge cases: on quit, I only send a Quit card if the level is still running and `history.LatestLevel.IsEndless`. Without that check, going home from a run that already died would overwrite the Died card with a Quit card. It also keeps non-endless levels and already-stopped levels out of this path. The bridge can be null, for example when no menu bridge persists, so that case is skipped rather than dereferenced. The card is built before `StopLevel` in the quit path, while the score and analytics still hold the run's values. Whether `StopLevel` or the next start clears them still needs a look.

The test should drive a real endless death and check the menu. It starts an endless run, kills one enemy and lets the player die; the test player needs health and a dead state that fails the level. It then clicks home into the main menu. It asserts that the results resolver shows the expected wave, 2 in this setup, and that the bridge's `endlessReport` has status Died and one kill. The existing floor-scene player and attack setup probably needs adjusting so that one tap kills an enemy.